Two pieces of LLM error handling are locked inside the classes that first needed them. The rule for which failures are worth retrying on another model lives on the fallback chain executor. The logic that pulls a short message out of a provider's error body is a protected helper on the HTTP provider base class. Other parts of the library, such as diagnostics code or providers that do not derive from that base, cannot reuse either one without taking on those classes. Both should be standalone and reusable, and their behaviour should not change.

Today `FallbackChainExecutor.IsFailoverWorthy` returns true when `LlmErrorClassifier.ClassifyKind` reports RateLimited, Server, Timeout, Transport, ContextOverflow or RequestTooLarge, or when the exception is an `HttpRequestException`. The executor uses it in three exception filters: the first failure of a purpose-based completion, each failing model in the chain, and the streaming path, where it breaks to the next candidate only if nothing has been yielded yet. The rule itself has nothing to do with the executor. It states which failures belong to the model that failed, so putting it on the executor makes anyone who wants to ask that question depend on the fallback machinery.

I'm moving the rule verbatim into a small static class in a diagnostics namespace and pointing all three filters at it. I'm not leaving a forwarding method on the executor. With two public entry points, one could later drift from the other, and a single home makes the rule clear. Because the method was public, any other code that calls it through the executor needs a look and has to be repointed, probably a few call sites or tests. The set of kinds and the `HttpRequestException` fallback must stay exactly the same. Otherwise the executor's failover behaviour shifts silently.

The same applies to `HttpLlmProvider.ErrorMessage`. It moves into a public static class under a sanitizing namespace, and the order of checks stays intact: a top-level array is unwrapped to its first element, then `error` as a string, then `error.message`, then a string `message`. Anything else falls back to the body cut at 500 characters, and a `JsonException` is swallowed. I'm keeping `ErrorMessage` as a one-line protected wrapper so that subclasses which call it keep compiling without edits.

Tests should pin down that each of the six kinds and a bare `HttpRequestException` count as failover-worthy, and that a kind outside that set does not. For text extraction, they should cover the string `error`, the nested `error.message`, the top-level `message`, the array-wrapped form, and a non-JSON body longer than 500 characters coming back at exactly 500. A short non-JSON body should come back unchanged.